The data manager view exposes a public method for turning its grid's selection-changed handling on and off, but the method's name is misspelled ("Subscrive", "Desubscribe"). Because it is public and called from other parts of the viewer, the odd spelling shows up in command code as well. It makes the API hard to find and read. The method should get a correctly spelled, conventional English name, and every caller should use it. Its behaviour stays exactly the same.

The method takes a bool. It always detaches DgvDataMgr_SelectionChanged from dgvDataMgr.SelectionChanged, and it re-attaches the handler only when the argument is true, so calling it twice with true cannot register the handler twice. Inside this class it is called from the constructor after the controls are added. UpdateDgv also calls it, turning the handler off before regrouping, sorting and setting row selection, then on again, and then invokes the handler once by hand. Outside the class, a command that refreshes the file manager calls it around DgvDataMgr.BindData. The only problem is the name, so I am renaming to SubscribeOrUnsubscribeSelectionEvent. I am not splitting it into separate subscribe and unsubscribe methods, because that would change the call shape at every site for no functional gain, and the bool form matches how callers already bracket their work.

Since the method is public, every reference has to be updated in the same change. Besides this file and the command, I still need to search the whole solution, including designer files and any reflection or string-based use, for the old spelling. The body stays unchanged, so the detach-then-conditionally-attach behaviour is kept. A compile of the solution is the main check. A quick test could confirm that after UpdateDgv the handler fires exactly once per user selection change.